The breeder data service for animals needs to keep compiling and behaving as it does now, while animal-related network services move into their own namespace and the month-long cache setting is named the same way across all data services. Breeders should still load and cache for a month.

Today `AnimalBreederDataService` sets its cache length with `CacheDuration.CacheForMonth`, and `LoadAndResolveBreeder` takes a plain `Animal`. The sibling owner and image services use inconsistent names for the same setting, and the new animal services all use `CacheDuration.ONE_MONTH`. So I am switching this one to that name too. It probably still means one month, which keeps the breeder cache behaviour as it is. I should confirm that the old member is really gone or obsolete in the Echo contracts.

The bigger issue is the new namespace `Quatetro.Services.Network.Animal`. This file lives in `Quatetro.Services.Network.Member`. C# name lookup walks up through the enclosing `Quatetro.Services.Network` and finds the namespace `Animal` before any type brought in by a using directive. An unqualified `Animal` parameter then stops resolving to a type. I could rename the namespace or add a using alias. Writing `Domains.Animal` is simpler, though, and it matches what the new files already do.

I still need to check the other files in this namespace for bare `Animal` uses. A build plus a quick breeder load, with and without `IgnoreCache`, covers it.